Two gravity bugs show up when a move triggers more than one turn update. First, the gravity counter sometimes drops by two or more in a single move, for example when blocks land on buttons. It should drop by exactly one per move. Second, after a gravity flip crushes a block, buttons and doors do not update to match the flipped gravity. Both make the puzzle state disagree with what the player sees.

Today GravityTicker decrements turnsRemaining once per new-turn event it receives. A single move can raise several of these events, for instance when a falling block lands on a button and the turn is re-run. In that case the counter loses more than one step and the player gets fewer moves before gravity changes. Rather than trying to suppress the extra events, I'll derive turnsRemaining from the turn count as TurnsBetweenChange minus turnDifference minus 1. Repeated events within one move then land on the same value. This should hold as long as turnDifference advances once per move, which I still need to confirm. It still leaves TurnsBetweenChange minus 1 after Start, and slot 0 of CounterSprites is shown on the last turn before a change.

In CheckBlocks, GravityCheckedBlocks is reset only after NewTurnEvent and only when CheckAlive succeeds. When the new turn itself starts a gravity pass, as after a flip that crushes a block, that reset wipes the pass's reports, so the button and door logic probably never sees them. Moving the reset ahead of the non-external NewTurnEvent keeps those reports.

The tests should pin down two things. The counter must read 2, 1, 0 across moves that drop blocks onto buttons. And a crushing flip must produce two merges, a pressed button, a faded door, and a counter at 0.